The MAC lookup loop asks each network interface for its physical address twice, once for the bytes and once for the string, and upper-cases text that is already upper-case. Tidy it so each interface is queried once, with exactly the same output.

Right now the loop over NetworkInterface.GetAllNetworkInterfaces() calls ni.GetPhysicalAddress() once to check that the byte length is 6, then again to build the string. It also runs ToUpperInvariant on the result. That is two separate queries per interface for what should be one value, and in principle the two calls could even disagree. PhysicalAddress.ToString already returns the address as uppercase hex digits with no separators, so the extra upper-casing adds nothing. I'll hold the PhysicalAddress in a local, check its byte length from that, and take the string straight from it. I'll add a short comment so nobody puts the upper-casing back.

I could format the bytes by hand, but that is more code for the same string. The rest stays as it is: addresses that are not 6 bytes are skipped, an interface named "eth0" is returned at once, and otherwise the first non-loopback interface that is Up is kept. The output has to stay byte-for-byte the same, since callers probably compare it with values they stored earlier. A test should check that the result is 12 uppercase hex characters with no separators, that "eth0" still wins, and that the fallback choice does not change.